The GamePlay scene setup splits one job across two places. Kitchen1 builds world 1's kitchen but hands its add-ons back to the caller, and the caller appends them to GameManager.unlockItemsbyLevel. I want each kitchen to register its own unlockable add-ons, so the ordering of unlockItemsbyLevel lives beside the code that creates those objects. The header comment is also out of date and needs fixing.

Right now Kitchen1(kitchen) returns a GameObject array: onionSalad, manchurianSauce, bbqSauce and riceSalad, in the order GameManager.unlockItemsbyLevel 4-7 expects. The scene builder concatenates that array onto gm.unlockItemsbyLevel with Linq. That is the only reason this file imports System.Linq. Kitchen1 already writes into gm directly, for example objectsForTutorial, so returning the add-ons is an odd exception. It also puts the ordering contract in two files. I'll make Kitchen1 void and have it do the Concat itself. The call site then just calls Kitchen1(kitchen1), and I drop the using System.Linq here, since nothing else in this file needs it.

Order matters. Kitchen0 runs first, so world 0's entries must already be in unlockItemsbyLevel before the append. Kitchen2 probably appends after that, but I still need to check how it registers its add-ons. The comments in both files need updating: the header should list KitchenScene.cs and Kitchen1Scene.cs through Kitchen3Scene.cs and the Little India scene variant. A test should check that unlockItemsbyLevel indexes 4-7 hold those four objects in that exact order after setup.